When frmSablon is opened from the main menu as an MDI child, its list can spill past the form's client area or sit on top of the button panel, so rows or buttons end up hidden. The list should stay fully inside the form and above its buttons, and the menu test should catch it if it ever does not.

Today EveryMenuLinkOpensItsScreenAndExitAsks walks the Linkler table, clicks each link, and checks only two things. The first is that the open MdiChildren type names match the expected screen. The second is that no messages were raised. Layout is never looked at, so a frmSablon whose lvSablon overlaps Panel3 or runs past the client width passes. The form probably gets its layout fixed elsewhere. Here I want the test to hold that fix in place.

After the type and message checks, while the children are still open and before they are disposed, I'll look for a frmSablon among MdiChildren. I'll require lvSablon.Bounds to fit inside a rectangle running from the top-left corner across the full ClientSize.Width and down to Panel3.Top. That covers both failures, running off the form and running over the buttons, with one Contains call. The failure message should carry the list bounds, the client size and Panel3.Top so a regression is easy to read. If the link did not open a frmSablon, the check is skipped, since the earlier check already reports that. I'll also extend the comment above the test to say that it now covers the list's placement.